Filling in a missing nested property three or more levels deep produces the wrong shape. For "A.B.C" on an empty object, A keeps its "Template" placeholder next to the real B, so the result is not {"A":{"B":{"C":""}}}. Paths where a later segment repeats the first segment's name also lose that segment. Missing properties should be filled in exactly as the path names them, so later processing sees a clean shape.

In AddMissingObject, a missing first segment is created as a placeholder object holding the template property. A recursive call then builds the rest of the path inside it, followed by an AddMissingProperty call for the next segment. The doc comment describes the two-level case: B is added and Template is removed. In the deeper case the recursive call has already built B with C, so the later call finds B present, and nothing clears A's placeholder. The ObjectArray branch already calls JsonUtility.RemoveTemplateObject on the token after its recursive call. I'll do the same on snapshotBranch right after the recursive call in the object branch, and update the doc comment to say so.

The child path is built by dropping every segment whose trimmed text matches the first segment, ignoring case. That is meant to strip the head, but in a path such as "Legs.X.Legs" it also drops the last segment, so the built shape is wrong. All three places that compute the remainder (the object branch, the per-item call in the array loop, and the ObjectArray branch) should take every segment after the first, by position. I'm not sure whether the segments are trimmed before this point, so I'll check that the remainder keeps the same text as before in the normal case. A test should assert that AddMissingProperty on an empty JObject with "A.B.C" serialises to exactly {"A":{"B":{"C":""}}}.